After deleting a person from the collective list ("zbiorczy") in the persons window and then printing, the printout does not match what is left on screen. The print loop seems to run on with the old row count and reads past the end of the grid. Printing after a deletion should cover exactly the persons who remain, with no extra or failing rows.

In frmOsoby, after a deletion the code clears the toolbar and takes LastRecord again from the length of the .dat file divided by 270. The comment there says this is done because the deletion shortened the file. But wiersznum, which I take to be the row count the print routine in frmDruk loops over, is not updated. So it probably still holds the count from before the deletion, and printing walks one row past the end of the grid. The simplest fix is to assign wiersznum = LastRecord right where LastRecord is recomputed. That keeps one source for the count. Recounting inside the print code would leave the form's own state stale for any other user of that value. I should check that no other path lowers wiersznum on its own, so it isn't cut twice.

The test selects "zbiorczy" and clicks the second row through OnCellClick, since setting CurrentCell alone may not fire the handler. It then presses Usuń and OK, and asserts that the file shrank by exactly one 270-byte record. It resets wierszPocz and nrStrony, prints through a PreviewPrintController so nothing reaches a printer, and asserts that ij ends at 2. Finally it restores the original bytes so other tests still see Barbara.